In vertical display mode, the text inside each box does not come out as a proper vertical line, probably because of how vertical text layout behaves under Mono. Vertical boxes should read as their own text line turned a quarter clockwise, filling the box and respecting its alignment, on every platform.

Right now the paint loop sets StringFormatFlags.DirectionVertical on the shared StringFormat whenever DisplayMode is Vertical. It then hands DrawString the turned box rectangle and leaves vertical layout to the text engine. That flag is probably not honoured the same way under Mono, and even where it is, it changes how Alignment and LineAlignment map onto the box. So box.Alignment no longer means what it does in horizontal mode. I would rather not depend on it. Instead I turn the coordinate system myself. I save g.Transform, translate to the top-right corner of br, rotate by 90, and draw into a rectangle at the origin with the box's unturned size from box.Bounds.Size. That way the text is laid out exactly as it is horizontally.

The saved transform must be restored right after each DrawString. The back fill happens before the rotation. The gray cell outline and later cells still rely on screen coordinates. Horizontal mode never translates or rotates the transform. The popup sizing fix for Mono is a separate matter. A test should check three things: vertical text runs top to bottom inside its box, alignment keeps its meaning, and cell outlines land where they did before.